Many MonoBehaviour scripts, debug_armor among them, end with an empty public virtual Main method that does nothing and is never meant to run. It clutters the classes and misleads readers. The empty method should go from every script that has one, with no change in behaviour.

In debug_armor, Update builds the guiText readout from the player_health, Stuff and playersetup values and the two guns' reload times. After that sits a public virtual Main with an empty body. Unity does not call a method named Main as a lifecycle hook the way it calls Update, so it probably does nothing at runtime. The same empty stub closes dozens of other scripts: buttons, aircraft, defend, enemy bullet and debug classes. Its name suggests an entry point, which is the confusing part.

I'll delete the stub everywhere and leave the working methods alone. Keeping it with a comment would only keep the noise. Since it is virtual, I still need to check that no subclass overrides Main and that nothing calls it by name through SendMessage, Invoke or reflection. The project should then compile, and each script's behaviour, such as the debug_armor text, should stay the same.